The EQ curve user control is hard to read because several local variables have names that don't match what they hold. Two bounds that limit X coordinates are named as if they were Y bounds. The pixel row for 0 dB is called "one point". A value that is really the time since the last drag update is called the current time. A boolean is just "flag", the two side points of a band are "lll" and "rrr", and a plain solid brush is named like a gradient. I want these locals given accurate names so the drawing and drag code can be followed and safely changed. Nothing the control draws or does should change.

This is a naming pass over local variables in the EQ curve control. Behavior must not change, so before touching anything I read what each variable actually holds. In the band curve routine, `yMinNow` and `yMaxNow` are `center.X` minus and plus `maxDis + 2`, and they are compared against `nowPs.X`. They are a horizontal window, so the "y" in their names is simply wrong. Next to them, `lll` and `rrr` are points offset left and right of the center by `iqval * 10` at the mid height `coy`. Only their X is used later, to pick the points that get height `r / 2`. I'm renaming them `xMinNow`, `xMaxNow`, `leftSide` and `rightSide`.

In two other places, `onePoint` holds `GetY(0)`, the screen Y of the 0 dB row. In the merge loop, each band's contribution is `onePoint - Y`, which is an offset from that row, and the sum is subtracted back from it. In the baseline adjustment, `LinePoints[i - index].Y - onePoint` shifts each curve point by the baseline's offset from the same row. "One point" says nothing about this, so both become `zeroY`. One site casts to long and the other to int, and I keep each cast exactly as it is. Only the name changes.

The mirroring routine uses `flag`. It becomes true when a point in `pts` already sits on the center X. Only when it stays false does `cPoint` get inserted at the front. `centerFound` says exactly that.

In the handle-drawing method, `myPanGrad` is a plain `SolidBrush` choosing between the main and sub control colors, so `brush` fits. In the drag throttle, `currentTime` is the masked `Environment.TickCount` minus the stored `TickCount`. That is elapsed time, and the check drops updates when it is under 20, so it becomes `elapsed`.

I considered going further, for example pulling the zero-row lookup into a shared helper or reshaping the band height calculation. That would mix structural change into what should be a purely cosmetic edit, and make the result harder to check line by line. Plain local renames keep the meaning of each expression obvious, and they leave every field, property and method signature alone. Nothing outside these method bodies should need to change, because all the renamed identifiers are locals. I still need to check that none of the new names collides with a field, property or another local in the same scope. `brush`, `elapsed` and `zeroY` in particular are common words. A shadowing clash would either fail to compile or quietly bind to the wrong symbol, so that check matters. The existing comments can stay, since they describe the logic and not the old names.

For edge cases, the comparisons must stay byte-for-byte identical apart from the identifiers. That means the inclusive `>=` and `<=` on the X window, the `== center.X` test ahead of the side-point test, and `< 20` in the throttle. Each rename also has to be applied to every use in its scope. Missing one would either fail to compile or, where a field of the same name exists, silently change meaning.

For testing, the useful thing to pin down is that output is unchanged. Running the merge, baseline adjustment and mirroring on a fixed set of bands, before and after, should produce identical point lists in `_pointsCur` and `pts`. A rendered snapshot of the control with a few bands set would cover the handle drawing. The drag throttle can be checked by confirming that rapid moves under 20 ms are still ignored.